The tests and the host demo scenes each carry their own copy of the same small helpers. There is a way to sail the ship for a number of frames, a way to drop the vertical part of a vector, and a way to express a point in the ship's deck space. The tests use the sailing helper on PluginHost plus a private Flat, while the scenes keep their own Sail, Local and Flat. These copies can drift apart, so a scene and a test that look the same may not sail the ship the same way. I want one shared definition that both the tests and the scenes use.

Today the ship tests drive the hull through PluginHost.Sail(ship, Speed, Turn, frames, until, heave). They flatten velocities with a private static Flat that zeroes y, and one test reads the player's height on the deck with ship.transform.InverseTransformPoint directly. The host scenes do the same jobs with their own code. One scene keeps a static hull field and a private Sail(frames, Action each) that sets the hull velocity inside World.Frames. Another keeps hull, a rise field, and its own Sail, Local and Flat. So "sail for n frames" has at least three definitions that look alike but differ in signature, and one scene uses an Action where the tests use a predicate.

The fix is one sailing routine on World, next to the other host setup. It takes the ship, speed, turn, frame count, an optional Func<int, bool> and an optional heave. Each frame it sets the hull's linearVelocity to forward times speed plus up times heave, sets angularVelocity to turn about y, and calls Loop.Step. Beside it go Flat and Local(ship, point), so the tests and scenes share all three. I prefer this to the other obvious choice, pointing the scenes at PluginHost.Sail. World is already the setup layer both sides use: the scenes call World.Load, World.MakeShip and World.MakePlayer, and the test host probably builds on it as well. The helpers belong there, not on a test-side type.

I have to keep the predicate's contract exact, because the tests lean on it. The predicate is asked before each frame with the frame number, and returning true stops the run before that frame steps. Peak returns i > 0 && player.IsOnGround(), which skips the check on frame 0 right after the jump. It also records the peak height on every call, including the last one. I need to confirm PluginHost.Sail behaves the same way, so that JumpFromAHeavingDeckIsAsHighAsFromStillGround and CarryKeepsTheDeckVelocityChangeInTheAir keep measuring what they measure now. Heave must stay an added vertical velocity, since the heaving-deck test passes 2f. Local has to equal InverseTransformPoint on the ship's transform, or the deck-space peak shifts.

In the scenes, the Action-based callbacks become Func<int, bool> that return false, so they never stop early. The combined ten-second callback calls other(i) and also returns false. The private Sail, the hull field where it is only used for sailing, and rise can go. One scene still reads hull.GetPointVelocity, so it keeps its hull. World.V disappears, and the B2 line prints Vector3 values with their default formatting. That output format changes, which is acceptable for console reporting. I also split Load into Open plus the plugin component, so a scene can open ZNet, the camera and ZoneSystem without adding PhysicsPlugin. PluginHost.Sail probably becomes unused afterwards. I still need to check its other callers before removing it or making it forward.

In the test file itself the change is mechanical. Every PluginHost.Sail call becomes the World call with the same arguments, every Flat becomes World.Flat, and the private Flat is deleted. The InverseTransformPoint read in the heaving-deck test becomes World.Local(ship, …).

The existing tests are what pin this down, and none of their numbers should move. The grip test still expects the pull in 1.9 to 2.01 m/s after one frame. The carry test still requires the body to stay within 0.05 of the deck or take-off velocity, with those two more than 1 apart. The settings test still expects flat speed above 5 before the toggle and below 0.01 after. If any of these shift, the shared routine does not match the old one, and the difference has to be found rather than the bounds loosened.